In this screen's setup, the layout scale factor is kept in a one-letter local named `f` and passed to both `MenuItem` constructors. Anyone reading the code has to trace it back to see that it is a width ratio against a 1920-wide layout. The local should carry a descriptive name, and nothing about layout, positions or music should change.

The setup code takes the viewport width into a float, divides it by 1920f, and passes the result as the scale argument to two `MenuItem` constructors. The comment right below already says the scale is relative to a 1920-wide layout, but the variable is named `f`, which says nothing. The same kind of cleanup is going on in related screens, where `temp` becomes `hotZones` and `v_tempText` becomes `v_creditsText`, so `scale` fits that pattern.

This is a rename and nothing more. I keep the two-step assignment, first taking the width and then dividing in place, rather than folding it into one expression, so the arithmetic stays exactly the same. Both uses in the constructor calls have to change, and the local is probably not used anywhere further down the method, but I still need to check that and make sure no other `scale` in this scope clashes with it. There is no behaviour to test. A build, plus a glance to confirm the two items still render at 0.7 and 0.6 of the width, is enough.